The full-screen helper sits inside the player's full-screen namespace and is internal, so other parts of the application cannot reuse it. They also cannot ask which monitor size the form fills. I want it available as a general Win32 utility that also exposes that monitor's size.

Right now FullScreen is a non-public class in quaviVia.Player.FullScreen. It wraps User32 calls and hotkey constants to push a form to full screen on a currentScreen. Only FormFullScreen uses it, and nothing outside its assembly can reach it. Callers that need the full-screen dimensions, probably to size video output, have no way to get the bounds of the screen it chose. I'll move the class to quaviVia.Win32 and make it public. I'll also add a read-only property, GetFullScreenSize, that returns currentScreen.Bounds.Size, so callers don't have to work out the screen themselves with Screen.FromControl and risk picking a different monitor.

With the move, FormFullScreen has to refer to Win32.FullScreen in both the field declaration and the constructor. Code in quaviVia.Player that used the bare name Events now binds the wrong way, so I'll qualify those as quaviVia.Events.DadType. A test should check that the size matches the bounds of the screen the form was placed on, including on a secondary monitor.